When the sign-in screen configures communications and the user has no SMS method, a disabled SMS entry is appended to the caller's own RegisterData list. If that same data is passed back for a resend, the placeholder persists. The caller's list should stay unchanged.

ConfigureComunications takes _registerData?.Communications, sets Enabled to true on every entry, and, when none has Method equal to CommunicationMethod.Sms, adds a new disabled SMS Communication and sets NoCommunicationSetUpLabelText. Because the local variable refers to the caller's collection, that Add goes straight into the RegisterData object. When the same RegisterData is handed back for a resend, the disabled SMS placeholder is already in it and travels along. The existing comment even describes this.

I take a copy with ToList() before doing anything. The placeholder then lives only in the view model's list, and the stale comment changes to match. This is only a shallow copy, so setting Enabled = true still changes the caller's Communication objects; only list membership is isolated. A test should build a RegisterData with no SMS method, run the configuration, and assert that the original Communications list keeps its count and has no SMS entry, while the view model's list does.